Engine code now refers to routing protocols by names this enum lacks, such as Modbus, MicronetNative, SMIModbus and the RP_-prefixed forms like RP_RS232 and RP_TCP_IP. Those callers don't build. Each of these names should resolve to the existing route it means, and no current value should change.

The enum defines None, Micronet, ModbusWithSmart, SMI, ModbusNative, PCI and ModbusTcp, with ModbusTcp ending the list at 6. New engine code, for example the remote field-bus injection command, uses RoutingProtocol.Modbus. Other callers use names like MicronetNative, StandardModbus and RP_FULL_AC. Editing every caller to the current names would cause wide churn. Adding aliases that share the existing numeric values leaves stored or transmitted values alone. The same approach is being taken in the logging-class enum and the BinaryConversion state enum, so this follows it. Each alias is mapped to the route it means: RP_RS232 and MicronetNative go to Micronet, RP_TECH2 and MicronetModbus to ModbusWithSmart, RP_RX31, SMIModbus and MicronetVirtualInterface to SMI, and so on.

Duplicate values have side effects. ToString and Enum.GetName may return either name, and Enum.GetValues lists repeated values. A switch with a case for both an alias and its target will not compile, so callers' switches still need a look. A test should check each alias equals its intended target, and that ModbusTcp stays 6.